On the monitor detail screen, sorting by the grouping, class or SYUKYU columns can fail when no filter has already joined the related tables. The sort then refers to table aliases that are missing from the query, so the SQL breaks. Sorting on these columns should work whether or not a filter has been set.

The ORDER BY builder appends C.GRUP for case 4, B.GRUP for case 5, D.CLASS for case 9 and D.SYUKYU for case 14. It never makes sure those aliases are in the FROM list. They probably only get joined when a filter condition calls subBUMON_Add, subBUNRI_Add or subSYOHN_Add, and each call sets the matching mblnTable flag. If the user sorts by one of these columns without filtering on it, the alias is undefined.

I'll fix this in the sort cases themselves. Before each append, I check the flag and call the add routine if the flag is False. That reuses the existing join logic, and because of the flag check the table is never joined twice. C.GRUP needs both BUMON and BUNRI, since C probably chains through B. B.GRUP needs BUMON only. D needs SYOHN. The same switch exists in several sibling forms, so every copy needs the same guard. Tests should sort by each of the four columns with no filter set and with the matching filter set, and confirm the query runs and has one join per table.